Reading a bin out of the game archives makes the caller pass an Oodle library path each time. The read then throws away whatever decoders the game source opened with and builds new ones from that path. Callers should be able to read a pack and group using only the install (and index), with decoding set up the way the game source already provides it.

Right now FromGame takes an oodleDll string. Once GameSource.Open returns, it disposes src.Decoders and replaces them with Archive.LazyOodle.With(oodleDll). Read passes that same string through. So every caller has to know the Oodle path, and every read throws away decoders the source already built. That is wasted work, and it gives two places that can disagree about which library is used. The simpler fix is to trust the decoders GameSource.Open sets up and drop the parameter from both FromGame and Read. The other option would be to keep it as optional and only override when it is given. I'd rather not, because that keeps the duplicate configuration path alive.

Dropping a parameter breaks every call site of FromGame and Read. Each one in the project needs to be found and updated. I also need to check that GameSource.Open really sets up decoders in every case, since nothing here will replace them anymore. A test should read a pack and group that has no side copy. It should get the expected bytes through the source's own decoders, and a second read should come from the stored copy.